In Dojo Endless the path loops, so a run keeps going round the same modules. The modules are filled with enemies and obstacles only once, though. After the first lap, whatever the player has killed or passed stays gone. Later laps get emptier and never show the raised difficulty, even though the player's speed keeps going up. Each time the player passes the end of the path, the modules should be cleared of what is left and filled again, once per lap, at the current difficulty. The kill count on the result screen should also come reliably from the enemies' kill counter.

Today Update adds to `paths` whenever `pathPosition` moves forward and keeps `lastPathPosition`. On each speed-up it calls `player.IncreaseSpeed()` and `levelController.UpgradeDificulty()`. It also writes `GetNumberOfStandingEndless()` into every module's `ModuleClass.Number_of_Standing`. That write does nothing useful, because `ModuleClass` probably places its enemies only once, on its first frame. Changing the number afterwards never spawns anything. So the difficulty rises on paper, but the track simply empties out.

I want a refill each time the player crosses the end of the path. CharacterClass wraps `pathPosition`, so I can detect a crossing when the floor of the new position is above the floor of the last one. A death sends the player back to the start, which lowers the position, so a death does not trigger a refill. A single frame can only cross one integer boundary, so each lap refills once. In the refill I first destroy everything left over, tagged "EnemyStand", "EnemyMove" and "Obstacle". Then I rebuild each module's filling.

The rebuild could call some fill method on the existing `ModuleClass`, but that would mean reworking its first-frame logic. I prefer to add a fresh `ModuleClass` to the module and destroy the old one. I copy `pathList`, `pigs`, `rats`, `chameleons`, `birds` and `obstacle` across, and set `Number_of_Standing` from the level controller at that moment. `Destroy` is deferred, so the old and new components sit side by side until the frame ends. The new component fills on its next frame, which is after the leftovers have already gone, so its fresh spawns are not caught by the clean-up. The refill runs before the speed-up block in Update. I still need to check how the two line up when both happen in the same frame. Once modules are refilled every lap, the per-speed-up write to `Number_of_Standing` is redundant and goes. I also update the class summary to match.

`GetKills` currently finds the counter by the object name "KilledEnemies". The counter is probably tagged "EnemyKillCount", since that is how the enemies reach it, so I look it up by that tag instead. I need to confirm that the scene builder gives the counter that tag.

A test should play endless until the player crosses `pathPosition` 1. It should then check that the modules are refilled exactly once, with enemy counts matching their `EnemyPoint` places at the raised difficulty. A full run should also go farther than one path length, get faster, and show a kill count equal to `GetKills()`.